Several master-data screens under the main window's Kartoteki menu have no tests. These are the customer's own numbers for our items, items made of component items, and the price list's CSV import. A regression in how they save, or in what they refuse, would go unnoticed. I want tests that drive each screen the way a user does: start from the menu, fill the dialogs, press Zapisz. Each test should then check the rows written to the database and the messages shown. Duplicate customer numbers, zero component quantities and CSV lines without a valid warehouse card should be refused or skipped.

This test class already drives forms through reflection. The existing test near the end collects the message boxes, ignores the "Proszę czekać" progress window, and asserts on the form's data table. Another test class, for the "Stwórz z WZ" flow, repeats a longer setup inline. It sets CommonInfo.ModuleName to "ELTETEC", creates F_Main, detaches its F_Main_Shown handler, and runs a WinForms timer that answers every new modal window. I need that setup three times, for three different menu handlers. Copying it inline each time would be error-prone, so I want one generic helper.

The helper takes the name of the menu handler and invokes it on F_Main by reflection. It pumps events, finds the single MDI child of the expected form type, and hands it to an action. A fill callback decides, for each new modal window, whether that window belongs to the test. The callback's three-valued result keeps the timer simple. Null means an ordinary message box: its msgbox_text, or failing that its title, is recorded. Questions are answered No, except while the windows are closing at the end, when they get Yes so nothing blocks. Other boxes get OK. False means the dialog is not ready yet. The add dialogs fill their drv row after showing, so the helper must not mark that window as seen and should retry on the next tick. True means the callback has taken the window. ModuleName is restored, and all MDI children and the main window are closed, in a finally block.

The dialog work goes through BeginInvoke, so it runs inside the dialog's own modal loop rather than inside the tick. Each callback sets DialogResult to Cancel in a finally block if the form is still visible. A refused save then closes the dialog instead of hanging the test, and the refusal message is still recorded.

For foreign item numbers, the list's customer field gets 960. The add dialog gets warehouse card 1, SRUBA, "HS-0008", a name and the unit "szt". The saved tslObceIndeksy row should carry the customer, both item numbers, the name, the unit, a conversion factor of 1, Aktualny set, and "admin" as Uzytkownik. An add with the same number already present must show "Nie wszystkie pola zostały prawidłowo wypełnione" and leave one row.

For component items, the set's header dialog is an MDI child, not a modal window, so the action fills it directly. Saving the header should open the modal line dialog. There I queue the quantities 0 and then 4, pressing Save while the dialog stays open. I expect exactly one refusal message, then a single tslSkladoweIndeksuSzcz row with SRUBA, quantity 4 and 100 percent share. A ZESTAW card is inserted only if missing.

For the CSV import, I write a temporary Windows-1250 file. It has a header, one valid central price, and a line whose WK is "X". I expect "Dodano/poprawiono 1" and a single tblCennik row with type "Centralny", net 123 and gross 151.29, valid from 1 March 2025. The file is deleted in a finally block, and any F_LogWindow left open is closed. Whether the 1250 code page is registered in the test process still needs a look.